When a TEDManager reads the same form data twice, the second result holds every field twice, because entries from the earlier read are kept. The editor shows duplicated fields after a reload. Repeated reads of one document should return the same number of fields each time.

In each form mapper, GetFormData calls the setSection methods one after another. Each of them appends to the fedData field, and that field lives as long as the mapper instance. So a second call adds a full second copy to the list that already holds the first. The fix is to give fedData a new list at the start of each GetFormData call. Clearing the list inside GetFormControlsData instead would rely on every caller taking that path. A related load path also keeps a stale procType when IV.1.1 is empty, so I reset it next to AppB_SS2_ids. While in these mappers, I escape the participant names written into attributes with SecurityElement.Escape, and I update the doc comments to match.

The test writes a sample to a TED file and builds a TEDManager from its meta. It calls GetFormControlsData twice and asserts that the second count equals the first. It covers the F12 and F20 samples and the 2014/24 directive form so that each mapper is exercised, and then deletes the temporary file.